Moving worksheet items by a grid offset goes wrong when the grid cells are not square. The vertical distance is scaled by the cell width, not the cell height. Items should snap to whole cells on both axes in content, header and footer sections.

MoveItemsByGridLocation picks the grid cell size for the active section. While IsContentActive is true it uses PageLayout.GridCellSize, and otherwise it uses HeaderFooterGridCellSize. It then multiplies the whole offset vector by gridCellSize.Width. Because of that, the Y component is scaled by the width too. With a 20 x 25 cell, an offset of (2, 3) moves by (40, 60) instead of (40, 75), and items drift off the grid vertically. The comment even describes this width-only scaling as intended. That is the bug.

I'll build the scaled vector explicitly, X times Width and Y times Height, and pass it to MoveItemsBy. Vector has no component-wise multiply by a Size, so I write it out. The section selection stays the same. I'll fix the comment to match. For square cells nothing changes, so a test should use non-square cells in both content and header/footer modes, and negative offsets too.